The repair view models use local variable names that mislead readers. In the left-button handler, the cast module parameter is called `_moduleParameter`, which looks like a field. The flash-check results are called `_hasFlash` and `OnlyOnDevice`. The second is PascalCase and reads as "only on device", though it means "only one device". Nearby handlers have the same kind of problem with names like `par`, `ret` and `downloadedrom`. I want clear, conventional camelCase names across these handlers so the flash-mode and retry logic is easier to follow. Behaviour must not change.

Today `OnCommandLeftButton` casts `ModuleParameter` to `RepairModuleParameter` and stores it in a local named `_moduleParameter`. It uses that local in four places: to toggle `IsRetry` when the transfer failed, to build the tracking event, to switch on `DeviceBrand`, and to set `guideParameter.BrandEnum`. For the Xiaomi/Redmi branch it declares two booleans, `_hasFlash` and `OnlyOnDevice`. It fills them on a worker thread through `FixM.Instance.CheckFlashModeDevice(out ...)` and reads them in the completion callback to choose between `Repair_FlashRomView`, `Repair_RepairFeatureView`, or staying on the page. The logic is fine. The names are the problem. The underscore prefix suggests instance state. `OnlyOnDevice` breaks local naming style and hides its meaning. `_hasFlash` does not say it is about a device being in flash mode.

I'll rename them to `repairModuleParameter`, `hasFlashModeDevice` and `onlyOneDevice`. The last one matches the local the guide view model already passes to `CheckFlashModeDevice`, so both call sites read the same way. That is probably also the parameter's own name, though I should confirm that in the method's signature. In the same pass I'll rename `par` to `repairModuleParameter` or `parameter`, `ret` to `inFlashMode`, and `downloadedrom` to `downloaded` in the sibling view models. This keeps the handlers consistent.

I considered going further. One option is to pull the duplicated flash-mode check, shared between this handler and the guide's `NextPage`, into a common helper. Another is to replace the hard cast with a pattern match. Both would change structure and could subtly alter behaviour, for example the shared `Instance` versus `NewInstance` difference. The goal here is readability with no behaviour change, so a pure rename is the right scope.

The risky spots are the closures. `hasFlashModeDevice` and `onlyOneDevice` are captured by both the worker lambda and the completion callback. Every write and read has to be renamed together, or the callback would silently refer to something else or fail to compile. The `out` argument must also keep pointing at the same local. The `IsRetry` toggle, the early return when the user isn't registered (after tracking is sent), the `LeftLoading` guard, and the disabling of the home and back buttons all stay exactly as they are. I'm only touching identifiers. The tracking string still interpolates `DeviceBrand`, just through the renamed local, so the emitted value is identical.

There is nothing new to test in terms of behaviour. A build confirms no stray references to the old names remain. Any existing tests around the left-button flow should still pass unchanged. If I add a check, it should confirm three outcomes for the Xiaomi/Redmi path: with a device in flash mode it navigates to `Repair_FlashRomView`; with only a normal-mode device it goes to `Repair_RepairFeatureView`; and with neither it stays put. On a failed transfer the same button still flips `IsRetry` and goes back.